The success value of the result enums that come back from service and resource calls is being renamed from Success to OK. The callbacks in the job models still compare results against ServiceResult.Success and ResourceResult.Success, so this module stops compiling against the renamed enums. The comparisons need to follow the new name so that success handling keeps working exactly as it does now.

In the job models, each async callback checks its result against a success member before working with the returned data. Some check ServiceResult.Success, for example result2 or ret before reading aryOrigin.Length or arry.Length. Another checks ResourceResult.Success before caching the category names taken from arrayList.item. The enum member is becoming OK. Once it does, these references no longer resolve. I could keep Success as an alias, but the other model files (Cms) are moving to OK in the same pass. Aliasing would leave two spellings for one value, so I swap each comparison to OK instead. Each check stays a plain equality, so the branches and the error paths behave as before.

I still need to search the rest of the project for leftover Success references, including switch cases and qualified forms such as PrintService.ResourceResult or PortService.ServiceResult. AsyncMessageResult.Ok is also becoming OK elsewhere, so I should look for that too. The build itself is the main check. A test should confirm that an OK result still takes the success path, for example that the category list is cached.